The XML and SOAP serialization helpers carry clutter that makes them harder to read and review. Settings objects are built and then never used, some local names are numbered or misspelled (serializer1, soapFormate), and several methods store a result in a temporary only to return it on the next line. The same pattern shows up in neighbouring helpers too. I'd like this code tidied so that each method does only what it visibly needs, with clear names. Serialization and deserialization behaviour must not change at all.

In the serialize method, an XmlWriterSettings instance (settings1) is built with UTF-8 without BOM, indentation, no omitted declaration and no new line on attributes. Nothing ever reads it, because the actual writing goes through a Utf8StringWriter and the XmlSerializer. The deserialize method does the same with an XmlReaderSettings that is created and then ignored. The reader it really uses gets DtdProcessing = Prohibit and XmlResolver = null set directly on it. The settings objects are dead code that suggests configuration which isn't in effect, so I'll delete them rather than try to wire them in. Wiring them in would change output formatting and reader behaviour, and this cleanup has to stay behaviour-neutral.

Beyond that I'll rename serializer1 to serializer and soapFormate to soapFormatter. Where a local holds the result only to return it, I'll return the expression directly: the SOAP exception deserializer here, the Encoding.UTF8.GetString(buffer) return in the decompression helper, and the (Exception) cast on the SoapFormatter result in the other exception helper. The type filters, streaming contexts, using blocks and the DTD/resolver settings on the reader all stay exactly as they are. That way disposal order and the restrictions on what gets deserialized don't move.

Edge cases are the existing ones: a null value still returns string.Empty, and the early null return in the deserializer stays. Existing round-trip tests should already cover this. If any are missing, a test should serialize and deserialize an object and confirm the XML text is unchanged. It should also confirm that a DOCTYPE is still rejected and that SOAP deserialization of a disallowed type still fails. Other helpers probably share these patterns and deserve the same look.